Some SVG images come out with no usable height. Today, when an SVG's viewBox attribute holds its usual four numbers, or fractional values, the value is never read as a dimension. The viewBox height should be taken from the fourth value, accepting decimals and any separator spacing, so these images size correctly.

Right now, when `viewBoxAttribute` exists, I pass its whole `Value` to `int.TryParse`. A real viewBox is four numbers (min-x, min-y, width, height) separated by whitespace and/or commas, so parsing the whole string as one integer almost never works. Even a lone value fails to parse if it is fractional, or if it is written in a culture that uses a different decimal mark. Because the parse fails, the method never returns the viewBox value.

I'll split on space, comma, tab, CR and LF, dropping empty entries. When exactly four parts come back, I take the fourth as the height. Otherwise I keep the old behaviour and parse the raw string. I parse as a double with `NumberStyles.Float` and `InvariantCulture`, then round up with `Math.Ceiling`, so a fractional height never clips content. Tests should cover "0 0 100 200", comma-separated input, mixed whitespace, "0 0 10 99.2" giving 100, exponent notation, and a malformed value such as three parts or non-numeric text.